When a data group moves under another group, and that group later moves under a third, streams added afterwards to the innermost group do not appear under its node in the admin tree. Changes to any moved group, however deeply nested, should reach the node where it now stands.

Right now addDataGroup calls myDataGroups.Add, which fails on a second add with the same ID. The only guard is the ContainsKey check in createdGroup. When a group moves, the code rebuilds its node with parseName and then overwrites myDataGroups for that one group ID. But parseName builds nodes for the whole subtree, and each node registers itself through addDataGroup. A subgroup that moves along with its parent therefore either hits the duplicate Add or stays mapped to its old, detached node. Later events, such as STREAM_ADDED for that subgroup, then land on a node that is no longer in the tree. Patching each call site to reassign every descendant would be fragile. The better fix is for addDataGroup itself to let the newest node for an ID replace the old one, using the indexer. That makes the explicit reassignments after parseName in both places redundant, so I drop them and just call parseName.

The test should build three levels: zdgOuter containing zdgParent, which contains zdgFirst and zdgSecond. It should add streams to each level and assert that the streams in zdgParent and zdgFirst show under the nodes at their current places, with zdgFirst gone from the top. Deleting zdgParent should take it out of zdgOuter and bring zdgFirst and zdgSecond back to the top level. That deletion path also depends on the client now removing the group from its containers after the listener runs.